In the guide's timeline calculation, the variable holding the local time zone's UTC offset is named `local`. The name suggests a local time rather than an offset, which misleads readers. It should get a name that says what it holds, with behaviour left unchanged.

The guide computes a starting `day`. When `DayOffset` is zero, that is now rounded down to the half hour, minus two hours. Otherwise it is midnight plus the day offset. The code then asks `TimeZoneInfo.Local.GetUtcOffset(day)` for the offset, builds a `DateTimeOffset` from `day` and that offset, and converts it to UTC to get `timelineStart`. The end is start plus 24 hours. The offset ends up in a variable called `local`. Someone reading the `DateTimeOffset` constructor call could take `local` for a local DateTime or a zone, not a TimeSpan.

I'm renaming it to `utcOffset` and changing nothing else. The variable is only used in the next line, so nothing further needs updating. Inlining the call into the constructor would also work, but a named offset reads more clearly. Since only a name changes, existing timeline tests should pass as they are. The value of `timelineStart` for any given day must stay the same.